The main window does not restore its horizontal position on start, because the load code reads the left edge wrongly. On close, nothing is saved: the window position and the work folder are lost, running loops are not told to stop, and the serial port may stay open. The program should remember where it was and what folder was in use, and it should close cleanly.

In FTPRG_Load, the top edge is read through RegHCU.RegWindowTop. The left edge is read by calling RegHCU itself with the form name, which is not a proper call into the registry module. I will read it through RegHCU.RegWindowLeft, which reads the value named Me.Name & "Left", the counterpart of the top edge. For the other direction, I will write Me.Name & "Left" and Me.Name & "Top" with set_RegSettings, under the same names RegWindowLeft and RegWindowTop read. WorkFilePath goes into the current preset through set_RegPresetSettings. Because that value lives under MyPreset's key, an empty MyPreset would probably put it at the bare Presets key, so I should check that a preset is always chosen by then.

The closing handler has to set EndFlag first, so the loops stop before the port goes away. Then it closes SerialPort1, but only if IsOpen. Like the load code, it sits in a Try with an empty Catch, so a failed registry write must not block the close. The handler carries no Handles clause, so I still need to check that FormClosing is wired to it, either in the designer or with AddHandler. A test should close the window at a known position, restart, and expect the same Left and Top and the same work folder, with the port released after the close.